Adding, changing or deleting an app setting through the configuration helper fails at run time because the AppSettings collection is read-only. Those calls should update the application's configuration file, and later reads should see the new values.

Right now AddSetting, DeleteSetting and SetSetting call Add, Remove and Set directly on ConfigurationManager.AppSettings. That collection is read-only at run time, so these calls throw before anything changes, and nothing could ever be persisted anyway. Reads go through ConfigurationManager.AppSettings, so a write only counts if it reaches the exe's configuration file and the cached section is reloaded afterwards.

I'll add one private helper that opens the exe configuration with ConfigurationUserLevel.None and applies a caller-supplied change to config.AppSettings.Settings. It then saves with ConfigurationSaveMode.Modified and calls RefreshSection("appSettings"). All three public methods route through it, which keeps the open/save/refresh sequence in one place. The existing key checks stay against ConfigurationManager.AppSettings, which is accurate because of the refresh. SetSetting indexes s[key].Value, so it depends on its early return when the key is missing.

A test should pin down the whole lifecycle. Add a key, read it back typed, change it with SetSetting and see the new value, delete it and get true, delete it again and get false, and confirm a bad prefix is still refused.